Two behaviours have no test guarding them. After the first-room tutorial is skipped, its popup should close too, so pressing the back key offers the exit confirmation and not a stale tutorial. Every room purchase, including buying the same room again, should add progress to the room-upgrades mission. Regressions in either currently go unnoticed.

The tutorial test runs "TutorialManager Skip" and asserts that no tutorial is active and that "FirstRoom" is finished. It then only waits a second before restarting. Nothing checks what the player actually sees. If the TutorialPopup stayed open, Escape would probably go to it rather than to the exit flow. I'll replace the idle wait with "key Escape" plus a short "wait 0.1" so the exit confirmation has time to open. Then I'll assert that Shown("TutorialPopup") is false and that App.SceneManager.CurrentPopupType is PopupType.ExitConfirmation. The restart block that follows still works the same way.

For the mission I'll add a separate fact in a fresh GameRun. It adds 1e4 soft currency to the wallet. I still need to check that this covers three purchases at current room prices. Then it buys room 0 twice and room 1 once through "EnvironmentManager PurchaseRoom". The repeat on room 0 matters: it pins down that progress counts purchases, not distinct rooms. So the "ROOM_UPGRADES" mission's CurrentStageProgress() must equal 3. If it were 2, repeat upgrades would be silently ignored.